The setup configurator no longer builds. The encryption library it used for turning a config file into an encrypted copy, and for decrypting it back, has been replaced by a differently named one. Also, the database manager's existence check now returns a result code rather than true or false. The configurator should compile again and keep encrypting, decrypting and creating the database as before.

Right now the file imports CryptorEngine and calls EnDeCryptor.Encrypt and EnDeCryptor.Decrypt line by line while copying a file through a StreamReader and StreamWriter, passing true as the second argument both times. The replacement library lives under ActivationCryptoEngine and exposes a Crypto class. I'll switch the using directive and the two call sites, keeping the same arguments so the output per line stays the same. Whether Crypto's two-argument overloads really match the old semantics still needs a look. A quick check is to encrypt a file, decrypt it, and compare it with the original.

Separately, DBManager.Exists now returns DBManager.eDBResult instead of a bool, so the bare if no longer compiles. I'll compare it to eDBResult.OK so the SQL script still runs only when the check says OK. I should review what the other enum values mean, since any value other than OK now counts as false there, and see whether other callers of Exists need the same fix.